A percentage splitter distance such as "30%" is always computed from the container's width. On a horizontally oriented split, where the splitter moves up and down, that puts the splitter at the wrong place. The percentage should follow the dimension the splitter actually moves along.

When `_distance` ends with "%", the resize handler sets `sc.SplitterDistance` to the parsed number times `sc.Size.Width` divided by 100, whatever the orientation. In a SplitContainer with `Orientation.Horizontal` the panels are stacked and the distance is measured from the top. Multiplying by the width therefore lands the splitter somewhere unrelated to the height. It can even go past the bottom when the control is wider than it is tall. The existing comment admits this ("even for a horizontal split"), so the fix is to choose `sc.Size.Height` when `sc.Orientation` is Horizontal and keep `Width` otherwise. I'm not adding a separate setting, because orientation already tells us the axis.

The handler is already attached to `SizeChanged`, so the value recomputes as the control resizes. Only the comments need updating, both here and where the handler is wired up. A test should pin that "30%" gives 150 on a 500-px-wide vertical split and 30% of the height on a horizontal one. The absolute-pixel branch should be checked as unchanged. Integer division still truncates, as it did before.